The MonsterData class packs each property accessor onto one line, unlike the multi-line layout used elsewhere in the project. That makes the properties hard to scan and produces noisy diffs. The properties should follow the same expanded layout, with behaviour unchanged.

Today creatureid, boss and monsterId are each written as a single-line property whose getter returns a backing field (_creatureid, _boss, _monsterId) and whose setter assigns value to it. The logic is fine. The only issue is the layout, which packs braces and both accessors onto one line. That is hard to read, and any later edit to one accessor changes the whole line. I'll expand each property so the get and set blocks sit on their own lines, with blank lines between the properties inside the Properties region. I'm not switching to auto-properties, even though these accessors are trivial, because the explicit backing fields are probably referenced or serialized elsewhere and removing them could change behaviour.

This is purely cosmetic. Names, types, accessibility and field bindings stay exactly the same, so callers need no changes. Other files are probably getting the same formatting pass, and they should be checked for consistency. The only things to confirm are that the class still compiles and that any existing serialization or round-trip test of MonsterData still passes unchanged.